The GUI model reports element failures with error codes that are vague or misleading. Asking a plain element for monitored properties returns a structure error, not a clear "monitoring not supported". Lock timeouts on adding and on removing children use two different codes for the same failure. The not-found and duplicate cases do not say whether they concern an element's id or its name. Callers and support staff cannot tell what actually went wrong. Each failure should carry a code that states the specific cause, worded the same way as the rest of the project's error codes.

Today the child-management and lookup code in this GUI model class uses an older set of uppercase common and GUI error codes. The monitored-properties method returns an empty list and adds ELEM_STRUCTURE_ERROR with the element address, which says nothing about monitoring. AddToChildren reports CHILD_ELEMENT_ALREADY_EXISTS when a child's name is taken, CHILD_ALREADY_EXISTS with the element id when the id is taken, and NO_ADDRESS when there is no usable id. RemoveFromChildren reports NOT_FOUND and NO_ADDRESS. The two lookup helpers report NOT_FOUND with the address name, or NO_NAME with the searched name. When the lock cannot be taken, the catch block logs the exception and reports TIMEOUT on add but TIMEOUT_REMOVE on remove, both with DEFINES.LOCK_TIMEOUT as the argument.

The problem is that these names describe the code's mechanics, not what the caller needs to know. The two timeout codes split one condition into two, and "address" versus "name" does not show that one lookup goes by id and the other by name. The project is moving to descriptive codes: the same kind of renaming is happening in the element manager, the network configurator and the boot-daemon handling, with names such as propertyNotFound, validateValueExceedsMaximum, InvalidInput and illegalSetOnProperty. So I map each site to the code that names its cause. The id cases become elementIdNotUnique, invalidElementId and elementNotFoundById. The name cases become elementNameNotUnique and elementNotFoundByName. Both lock failures become a single lockTimeout. The monitoring case becomes elementMonitoringNotSupported.

I could keep the old members as aliases next to the new ones, which would spare other callers a change. I would rather replace every use outright. Aliases would leave two names for one numeric value, and code would drift back to the vague ones. Merging the two timeouts into one code is deliberate: callers that want to know whether it was an add or a remove already know which method they called. The arguments stay as they are: the element id, the address name, the searched name, the lock timeout and the element address. That way any message text that formats them keeps working, but the translation entries for the new codes still need a look.

The tricky spot is the unsubscribe result handler. It skips logging when the first error's SimpleCode equals NOT_FOUND, since a failed unsubscribe for a missing element is expected. If the code that produces that result now reports elementNotFoundById and this filter is not updated, every expected failure turns into a logged warning. I move the comparison to elementNotFoundById. The check compares only SimpleCode, not the domain, and reads ErrorCodes[0]. Whoever produces the unsubscribe result probably lives elsewhere, so I still need to confirm it emits the same common code.

The enum definitions for the common and GUI error codes must gain these members, and the old ones probably go. Any other switch or comparison on the retired values across the solution has to follow, or the build will point them out. Error-text resources keyed by code need entries for the new names as well.

Tests should pin down that adding a duplicate name, adding a duplicate id, passing a missing id, removing an unknown child, and looking up by id and by name each yield their specific code with the same arguments as before. A lock timeout on add and on remove should yield the same code, carrying DEFINES.LOCK_TIMEOUT. An unsubscribe failing with the id-not-found code should log no warning, while any other failure still logs one.